In the daily dungeon, entering the hub between floors does not open a new shop at the fountain. The stock and fountain state left over from an earlier hub visit carry forward. Each hub visit should offer a fresh shop at the fountain, so every floor break gives new choices.

ShowDailyDungeonHub(show, continueRun) sets atDailyDungeonHub. When the hub appears, it also records the level's environment index, switches the background to the hub scenery and turns off relative speed. Nothing in it touches the dungeon shop or the fountain. The fountain popup now builds its PopupDungeonShop content from Game.DungeonShop, and the hub's exit button sets FountainAccess.exitingHub before leaving. So whatever the shop and fountain held from the previous hub visit stays live.

The fix belongs on the show branch of ShowDailyDungeonHub, because that is the single place every hub visit passes through. There I call Game.DungeonShop.Reset() and FountainAccess.ResetFountain() before switching scenery. The hide branch stays as it is, since continuing the run should not restock anything. I expect both reset methods exist or are being added alongside, but their exact behaviour still needs a look. A test should check that two hub visits each start with a freshly reset shop and fountain.